The deserializer in the SimulatedIR proxy compares the presence-flag bytes against a needlessly cast literal, `(byte)0`. This is noisy and inconsistent with plain comparisons. Clean up those checks so the code reads simply, without changing what gets read from the stream or what gets assigned.

Deserialize reads one flag byte before Name and another before ImpactPoints. When a flag is zero, the field is left as it is. Otherwise Name is read with ReadString, and ImpactPoints goes through the rank-and-dimensions path. Both checks compare ReadByte() with (byte)0. ReadByte returns a byte, and C# promotes both sides of == to int anyway, so the cast adds nothing. Writing the comparison against 0 gives the same result. The only goal is readability.

I'm keeping the empty-then/else shape and the comments about unassigned fields exactly as they are. Inverting the condition to != 0 would be a nicer form, but it's a bigger edit and easier to get wrong in a stream-alignment-sensitive method. No other file or member needs touching. A round-trip test should still cover both flag values for Name and ImpactPoints. It should confirm that a zero flag keeps the prior value and that the reader stays aligned for the fields that follow.